The print preview form should remember whether it was maximized and reopen the same way. Today it writes the maximized flag to the PrintWindowState section of FStat_C.INI as "True" or "False", while the other FStat window flags are kept as upper-case "TRUE" or "FALSE". The stored value should follow that upper-case form so every reader treats it the same. The page-number box handler should also build without any ambiguity about which TextBox it means.

When the form closes, it checks whether WindowState equals FormWindowState.Maximized and writes the result through CiniMgr.WritePrivateProfileString under PrintWindowState / IsMax. Because that value comes from bool.ToString(), it lands in the file as "True" or "False". The comment says initForm reads the value back on the next open. Other FStat INI flags, such as WindowSize / IsFirst, are expected to read "FALSE". If the reader here compares against the upper-case spelling, a maximized window probably never reopens maximized. So I upper-case the string at the point of writing. That keeps the INI file consistent no matter how each reader compares the value. Changing only this reader would leave the file itself inconsistent. The left and top coordinate clamping stays as it is, so a window at -8 is still saved at 0.

The key-press handler on the page box casts sender to TextBox in four places. Once the file can see another type with the same simple name, that reference becomes ambiguous. I spell out System.Windows.Forms.TextBox at each cast instead of changing the usings. Adjusting the usings could pull other names out of scope. I leave the behaviour alone. Enter jumps to the typed page, and a number past the last page goes to the last page. A key that is not a digit still clears the whole box. Convert.ToInt32 is still called on whatever text is in the box.

A test should open the preview, type a page into tb_page, press Enter, and check the box and the current page, including the case of a number past the last page. It should then maximize the window, close it, and check that IsMax reads "TRUE" in the INI. I also need to check how initForm parses the value.